Under Mono, the protected-text box misplaces its links. The box builds its text with hard-coded "\r\n" line breaks, and it trims and re-adds trailing line breaks with a fixed length of 2. On Mono the text box keeps "\r\n" as two characters, and the report's XML brings them back as one, so link positions drift by one per line. The box should use the platform's line ending so links line up on every runtime, Windows included.

Right now the lines are joined with a literal "\r\n". That applies to lines starting with "!", which are stripped and set the protected length, and to ordinary lines. The trailing-CRLF routine then loops while the text ends in "\r\n\r\n", removes 2 characters each pass until one break is left, and appends "\r\n" if none is there. All of this assumes a newline is exactly "\r\n". The existing comment explains why "\n" was rejected on Windows: Text.Length would count one character where the box sees a CRLF. On Mono it goes the other way. The box keeps "\r\n" as two characters, but the report's XML round-trip turns it into one, so the stored offsets shift the links.

The simplest consistent fix is to use Environment.NewLine everywhere the code writes, tests or removes a break, and to remove Environment.NewLine.Length characters in the loop instead of a fixed 2. On Windows this is still "\r\n", so behaviour there stays the same. I'll keep the old "do NOT change to \n" note and add a short one on the Mono reason, so nobody simplifies it back to a literal. The early return for whitespace-only text stays. A test should build text with both "!" lines and plain lines, run the trailing adjustment, and check two things: exactly one Environment.NewLine remains at the end, and the protected length equals the offset just past the last "!" line.